Map files lose their binding on reload. Loading a map's control points applies a datum conversion that saving does not, so every reopen moves the points further. A map bound with exactly two active points also never gets its transform solved, so whether it counts as valid depends on whatever state came before. Control points should read back exactly as they were written, and a binding of any non-zero point count should be solved.

ReadControlPoint reads 30 records and passes each long/lat through Datum.Pulkovo1942.ToWgs84 before building the ControlPoint, whatever datum the file stores. If WriteControlPoint doesn't apply the inverse, and I expect it doesn't, then a save-and-reload cycle moves every point by the datum shift, and the fitted transform moves with them. The right fix is to read back exactly what was written. Converting on save instead would only hide the mismatch, and the datum is a separate property, so the transform can take care of it. I'm updating the doc comment to match.

InitializeTransform skips Solve when forwardTransform.Points == 2, which leaves IsValideControlPoints holding its previous value. One point is enough for a shift and two for a similarity, so I'm solving for every count and keeping only the zero case separate. I still need to check that the transform type copes with one and two points. Tests should cover reopening a map file and getting identical control points back, a two-point binding that ends up valid with correct pixel-to-geo results, and a one-point binding.